The one-jackpot collect bar doesn't follow the server's pickups. When a spin brings jackpot pickups, they should fly to the bar and fill it, for example to 5 of its 10. The server should also keep that progress for the machine. Without this, a player's jackpot progress is invisible or lost between spins.

The jackpot panel test today ends with the server's minor jackpot on a spin whose reels win nothing. AJackpotSpinCountsUpAndPaysOnClose checks that the mini value is counted up and paid when the panel closes. Nothing exercises the collect bar. The fake server has no way to hand out pickups, so the bar's DiamondSlide slider and the machine's stored OneJackPot progress go untested. I want the fake server player to take a pickup spec. "0-3,7-2" probably means pickups of 3 and 2 at reel positions. The client should animate those to the bar, and the server should record the running count.

On the same jackpot spin, I give pickups of 3 and 2. I then assert the slider reads 0.5 and that machine 103's OneJackPot starts with "5_10_". I check only the prefix so the test doesn't depend on the rest of the string's format. The harder case is the pickup playing before the jackpot pays out, so the bar fills first. The bet test also needs a pickup. There the slider value settles only after the icon animation, so waiting on it, rather than asserting straight away, is the safer choice.